The student-sheet and request tests leave two gaps. The renewal sheet (CS16) is never checked for the student's place of birth: the sample student has no birth parish set, so a report that omits or mislabels it would still pass. The request-listing endpoint (/api/pedidosconsulta) is only tested for the logged-in guardian's own student, so nothing proves another student's requests are refused. The tests should set a realistic birth parish, expect "Naturalidade: Arroios" on the renewal sheet, and require an Unauthorized status when another student's requests are asked for.

Right now the shared seed in Dados() updates IdentAluno row 1 with residence, mother, Id_Naturalidade, document type and number, postal code and guardian email, but it leaves Fk_FreguesiaNaturalidade untouched. StudentSheets_RenewalAndIdentity checks CS16/1 for the student's name, sibling, observations and previous year. It checks "Naturalidade: Arroios" only on CS23. So the renewal sheet's place-of-birth field is never asserted, and because the sample row has no birth parish, any path in that report that reads the parish would quietly print nothing.

I think the cause is that the two sheets probably take the place of birth from different columns. CS23 already shows Arroios with only Id_Naturalidade set. The renewal sheet probably resolves the parish through Fk_FreguesiaNaturalidade, and that needs a closer look in the report query before I rely on it. Either way, the seed should set both columns as a real record would, pointing at row 1. That row is probably the Arroios parish already used by the CS23 expectation. Then I can add "Naturalidade: Arroios" to the CS16/1 expectations. I would rather fill in the data than change the report to read Id_Naturalidade. The test's job is to pin what the sheet prints for a complete record, not to pick which column the report uses. Setting the extra column in the shared seed could affect other assertions that print naturalidade. CS23 already expects Arroios, so it should stay consistent, but other reports that use Dados() should be rerun.

The second gap is authorisation on /api/pedidosconsulta. The test fetches requests for student 1 and checks TipoRequerimento and TipoEnsino come back as 2 then 1. It never asks for a student the token does not cover. The same block already expects Unauthorized when posting an eb020 request for IdMatricula 2 and IdAluno 2, so the convention exists. I will add a GET for /api/pedidosconsulta/2 with the same token and expect HttpStatusCode.Unauthorized. This matches the checks going in alongside it elsewhere: studentName/2, and agenda/enviar with a mismatched MatriculaId. I compare the status code rather than the body because Program.Send exposes Status directly and the body of a refused GET is not something I want to pin.

One edge case: the new check has to use the guardian's token and run after student 1's requests are listed. That way it proves the refusal depends on the id and not on a broken session. I place it right after the pedidos assertions and before the PDF comparisons for s08 and eb020, so those later assertions still run against the same state.

In short, the tests should pin three things. The renewal sheet for student 1 contains "Naturalidade: Arroios". The identity sheet keeps its existing expectations with the fuller seed. Listing another student's consultation requests returns Unauthorized rather than an empty list or someone else's data.